When preallocating an order by configured rule, the running total of quantity allocated in this run is overstated. Lines that already carried a preallocated quantity have it counted again. The total should reflect only what the current run actually allocated, so downstream checks and reporting stay correct.

In the "ConfigureRule" branch, each order detail goes through `outboundfunction.PreallocateByOrderDetail`. Afterwards `aiqd` is increased by `detail.PREALLOCATED_QTY.Value`. That field is probably cumulative on the detail. So if a line was partly preallocated in an earlier run, its whole accumulated quantity is added again, not just what this call reserved. `.Value` would also throw if the field is null.

My fix is to record `PREALLOCATED_QTY ?? 0` before the call and add only the difference afterwards. I could instead sum the quantities from `GetPreallocateDetail()`. The detail field is what the code already relies on, though, so the delta keeps the same meaning and is simpler. Null before or after becomes zero.

A test should preallocate a line that already has a nonzero quantity and check that `aiqd` grows by only the new amount. It should also check that a line with a null quantity no longer fails.